The grid helper used throughout the hierarchical routing code is hard to read. Its type and its methods have opaque names, so anyone reading the self-loop router, the segment placer, the same-layer edge router or the label sizer has to work out what each call does: whether it snaps a value up or down to the grid, whether grid handling is on, or where a node's port reference point sits. We want the type and its methods to have names that say what they do. Layout behaviour must stay exactly the same.

In the self-loop router, `j7bH` takes an `S7Yt support` and passes it down through `RouteSelfLoops`, `CreatePlacer`, `AssignSegments`, `CreateOrthogonalPath`, `CreateOctilinearPath` and `GetPortLocation`. Along the way it calls three members with unclear names. `S7Yf(node, graph, context)` returns the point whose X and Y become `offsetX` and `offsetY`, so it is the shift into port-centred coordinates. `a7Y0()` sets `invert`, which decides whether the top, right and bottom shifts are taken relative to the anchor. `i7Yh` turns the octilinear `minLength` and `minLength / SquareRootOfTwo` into `cornerLength` and `cornerShift`. The surrounding comments have to make up for the names. For example, the `GetPortLocation` summary says "With inversion, the shift moves the edge reference to the anchor", and that only makes sense once you know what `a7Y0` tells you.

The same type reaches well beyond this file. `P7Qi` holds it as `grid`. It calls `i7Yh` wherever a comment says a value is "snapped to the grid", and it calls `N7Yp` once, on the gap between frontier entries. That gap has to be rounded the other way so that it is never overstated. `L7KC` stores it as `coordinateHelper` and uses `i7Yh` on sloped offsets. `z7Lu` stores it as `raggedLineCalculator` and uses `i7Yh` on the octilinear offset. Every one of these sites depends on knowing which way the rounding goes, and the names give no hint.

I'll rename the type to `GridPortSupport` and its methods as follows. `i7Yh` becomes `GetSmallestMultipleGreaterOrEqual` and `N7Yp` becomes `GetLargestMultipleLessOrEqual`, which states the rounding direction outright. `a7Y0` becomes `IsActive`. `S7Yf` becomes `PlacePortAtOrigin`, because its result is the offset that moves the port to the origin. I could add comments at each call site instead, or wrap the helper in a small adapter with good names. Comments would repeat the same explanation in dozens of places and still leave the call itself unreadable. An adapter would add a layer that does nothing. Renaming the type and its members in place fixes every call site the same way and changes no logic.

This is only a rename, so behaviour must not change at all. The argument lists stay the same, including `minLength / SquareRootOfTwo` in `AssignSegments`, `segment.xynI / Sqrt2` in `P7Qi`, and the `invert` ternaries. `P7Qi` has many `i7Yh` calls, and the one `N7Yp` call must become the round-down name, not the round-up one. Swapping them would quietly change gap comparisons. Each call needs a check that the new name keeps the original direction.

Every file that names `S7Yt` has to change together: this router, `P7Qi`, `L7KC`, `z7Lu`, the definition of the type itself, and wherever instances are created and passed in. Other places probably use the helper too and need the same update. Anything that refers to these members by string, such as reflection or serialization, still needs a look. I expect there is none. I'll leave field names like `raggedLineCalculator` and `coordinateHelper` as they are for now, because renaming them is a separate choice.

For testing, the existing hierarchical layout tests with self loops, same-layer edges and octilinear routing, both with and without a grid, should give identical coordinates before and after. A small unit test on the helper should also fix the semantics the names now promise. With an active grid, values between grid lines round up with the smallest-multiple method and down with the largest-multiple method, and exact multiples stay unchanged. That test would catch a future mix-up between the two methods.